Coin and diamond arithmetic across the game's screens is cluttered with explicit int casts on values like GameData.Instance.MY_Coin, even though the stored type converts to and from int on its own. The download-reward handling in the free-charge screen should read plainly, capping at Constant.COIN_MAX as it does now.

In UIFreeCharge, both download rewards add Constant.RewardDownload1 or RewardDownload2 to the current coin count. They clamp the sum with Mathf.Min against Constant.COIN_MAX and save it. The current code first casts MY_Coin to int before adding. Elsewhere, such as in MHMain, values are already assigned back without an explicit (MInt) wrap. That tells me the MInt type probably converts both ways with int on its own, so the cast here is noise. I am dropping it rather than adding helper methods on the type, because plain arithmetic is what the surrounding code already relies on.

The behaviour must not change. The comment's example, 99999950 plus 100 storing 99999999, should still hold. That depends on the sum resolving to int so that Mathf.Min's int overload is picked; I should confirm it doesn't become ambiguous with the float overload. The same cleanup applies to MHMain, UICashShop, UIHeroStatus, Game01Main and UIGame03Item. A test should check that the clamp at COIN_MAX holds and that each reward is granted only once, guarded by nRewardDownload1 and nRewardDownload2.